The form that loads lookup lists and the day's token numbers misbehaves in three ways. The employee-number dropdown for vehicle final checking can fill with the wrong people, because its query rows are not reliably told apart from other lists. When an error hits the outer load block, the data reader can be left open, which probably breaks the loads that follow. And on systems whose short date is under ten characters, such as "1/5/2024", the token counter fails to carry on. The form should load cleanly and number tokens correctly regardless of regional date format.

The combined lookup query tags each UNION branch with an ftype code, and the reader loop routes rows into combo boxes by that code. The branch that selects employee numbers for users holding the 'VEHICLE FINAL CHECKING' permission uses 'pn4', and the loop sends 'pn4' rows into cmbEmpNo42. That code is probably shared with, or easily confused with, another employee branch in this query or a sibling one, so cmbEmpNo42 can collect numbers that are not final checkers. I am giving this branch its own code, 'fs', and updating the matching check in the loop together; the two must stay in step or the dropdown ends up empty. I still need to scan the other tag checks in the loop to make sure nothing else tests for 'fs'.

The outer catch around the earlier loading block only shows the message. If the failure happens while dr is open, the next try block runs with a live reader, and on a connection that allows one open reader at a time that probably makes the next command fail too. I will close dr in that catch when it is non-null and not already closed, before showing the message, so the later blocks start clean. Checking IsClosed matters because the reader may already have been closed on the normal path before the exception.

For the token counter, the code takes Substring(0, 10) of CModule.systemDate.ToShortDateString() and compares it with the stored day in txtTokenNo7.Tag. Under a culture whose short date is shorter than ten characters, Substring throws, so the counter never continues from txtTokenNo72.Tag. Switching to a fixed date format would be cleaner, but todaySalesDay is already stored using the current short-date form, so changing the format would break the comparison against existing data. Taking at most ten characters, or the whole string when shorter, keeps stored values matching, and I am updating the comment to say that.

Tests should cover an eight-character short date where the stored day equals today, expecting the stored number plus one; a ten-character date, which should behave as before; a reader left open when the outer block throws, expecting it closed afterwards; and cmbEmpNo42 holding only final-checker employees.